The aggregation type enum members are being renamed so they read the same as the toolbar tool keys: "IdenticalSchema" and "ByTablePosition". The query toolbar handlers still set the old member names, so the form no longer builds. It should compile, and each menu choice should pick the matching aggregation mode.

The handlers OnQueryAggregationTypeIdenticalSchema and OnQueryAggregationTypeByTablePosition are bound through UltraToolHandler to "queryAggregationTypeIdenticalSchema" and "queryAggregationTypeByTablePosition". They set this.aggregationType to AggregationType.SchemaIdentical and AggregationType.TablePosition. Those members are being renamed to IdenticalSchema and ByTablePosition to match the tool keys, so these two assignments have to follow. I am only renaming references here. The handler names, the attribute keys and the behaviour stay as they are.

I could keep the old names as aliases in the enum, but that leaves two spellings for the same value, and the point is one consistent vocabulary. Other places that use AggregationType probably need the same rename: switch statements in the aggregation logic, any default value, and saved settings. Settings that store the name as a string rather than the number would break on load, so that needs checking. A test should call each handler and assert that aggregationType equals the matching renamed member.